Every test that runs a child game host repeats the same setup. It creates a run folder and builds the BepInEx config subdirectories by hand. It writes the cfg or cambios.json files with Path.Combine and File.WriteAllText, formats "--run \"...\"" itself, and then asserts that the exit code is zero. This boilerplate is copied across many test files and hides what each test actually checks. I want the tests to state only the files a run needs and the commands to send, and to fail clearly when the host exits with a non-zero code. The assertions themselves stay exactly as they are.

Right now the lab research test calls GameFixture.NewRunDir(), combines paths down to BepInEx/config, and creates the JOSE_Arbol directory. It writes com.jose.modjose.genesistest.cfg and cambios.json separately, then calls GameFixture.RunHost and does Assert.Equal(0, code) on the returned tuple. The MoreMegaStructure case in the same file builds "--run \"" + NewRunDir() + "\"" inline and checks the code the same way. The identical pattern shows up in the Data and Edited helpers beside the Astral tab test, and in the mega structure, vertical stacking and GalacticScale tests. Some of them also copy the data directory or the plugins folder, or reach into the JalsaTec assembly through reflection. The noise comes from tests that have nothing to share except a handful of steps that are always the same.

I want to move these steps into GameFixture. NewRunDir will take pairs of a relative path and its contents, create the parent folders, and write the files. A NewRun property will give the ready "--run \"...\"" fragment for a fresh empty run. RunHostOk will run the host, assert the exit code is zero, and return only the output. Other files also need DataCopy, PluginsCopy, Static, Number and an AstralTab value, but this test only uses the first three. I'm choosing path/content pairs over a dictionary or a callback because most call sites write one or two files and can stay on a single line. Relative paths use forward slashes, so NewRunDir has to split them and join the parts for the OS, not treat them as literal names. RunHost should stay for tests that expect a non-zero exit, so I'm keeping both.

There are edge cases. The argument count has to be even, and a mismatch should throw at once rather than quietly drop a file. Two files under the same config folder must both land there, which means creating directories for each file. The plain NewRunDir() call with no arguments still has to work. PluginsCopy runs on a run made that way and expects only the folder to exist. NewRun must produce a different directory on every access, not a cached one. Otherwise the mega run and other child hosts would share state.

Nothing about the test expectations changes. The entity lines, the F9 counter line, and the two "recipe 9340: locked" occurrences stay as they are. If the same strings still match after the refactor, that shows the run directory holds the same files as before. A test that makes the host exit non-zero should still fail, now inside RunHostOk instead of at each call site.